When the user switches firms quickly, the bank-detail combos can end up showing data for a firm they already left. A late reply from an earlier request gets applied on top of the newer one. Only the response for the currently selected firm should fill the combos.

Right now each firm change attaches _HelpersSrvClient_GetBankDetailsCompleted and calls GetBankDetailsAsync with a null user state. The handler detaches itself when it runs. If two requests are in flight, the second call attaches the handler again, so two copies are attached. Whichever reply arrives first is applied, even if it belongs to the old firm, and it then detaches the handler. The comment's promise that handlers never stack only holds when calls don't overlap. To fix this I'll remember the requested DPID in _currDPID and pass it as the user state. Before attaching, I'll detach once so there is never more than one subscription.

In the handler, a reply whose UserState doesn't equal _currDPID returns early and leaves the handler attached, so it is still there for the correct reply. I compare with object.Equals because UserState is boxed. One edge case stays: if the user picks the same firm twice in a row, both replies match. That is harmless. I still need to check that _currDPID is declared with a type that matches vCompanyDPID.

A test should fire two requests and complete them in reverse order. It should assert that only the latest firm's data fills the combos and that they are filled exactly once.